An FBD operator box whose name is typed in lower or mixed case, such as "min", is not recognised as an operator, though operator names should be case-insensitive. Such a box should give the same call, in capitals, as its upper-case form, e.g. "c := MIN(a,b);", and compile cleanly.

The method that parses a box's text into an Operator passes stString straight to LanguageModelMgr.CreateScanner. It then reads at most three tokens and accepts only two shapes: a single operator token other than NOT, or NOT followed directly by CallEnd. Anything else gives Operator.Empty. The scanner treats a word like "min", standing alone, as an operator only when it is in capitals. So "min" becomes Operator.Empty and the box is not handled as the MIN operator. The simplest fix is to upper-case the string with ToUpperInvariant before scanning. The invariant form avoids culture-specific casing, and the null-conditional keeps a null string going to the scanner as before. Changing the scanner itself would reach well beyond this method, so I keep the fix local.

The existing test that loops over MIN, MAX, SEL, LIMIT and SHL boxes should gain a lower-case "min" case. It should assert that the generated call is the upper-case "c := MIN(a,b);", that the body holds no "error", and that the project compiles. Whether upper-casing could turn a non-operator word into an operator by mistake still needs a look.